Loading a parameter by name fails with the not-found exception whenever the same name exists both as a company-specific row and as a global row. A company override should be loaded in place of the global value, and the global row used when there is no override.

Right now Carregar(string Nome) filters _TableAux's DefaultView on nome and then fills the instance only if exactly one row remains. Zero matches and several matches both fall through to the not-found exception. A name that exists once as a global row and again as a company row gives two matches, so the lookup fails exactly when someone has overridden a default. The intent is for the company row to win.

I'll relax the check to any row being present and sort the view on empresa_id DESC before calling ToTable, so Rows[0] is the company row. This assumes global rows carry a lower or null empresa_id, which still needs a check against how global rows are stored. With several company rows of the same name, the highest empresa_id would win arbitrarily, so whether the query already restricts to the current company needs a look. Tests should pin down three cases: the override beats the global row, a lone global row still loads, and no match still throws.